Connecting the manager to a Wi-Fi network does not work reliably. The profile for the SSID and password is not installed as a normal network profile, so the connect call that follows can fail. A failed connection is still reported as success, and the background Wi-Fi searcher thread never gets created. Connecting should install a usable profile, report failures truthfully, and start the searcher properly.

Right now the connect routine builds the profile XML with getConnectionProfile(SSID, Password) and hands it to NativeWifi.SetProfileEapXmlUserData. That call is meant for EAP user data, not for installing a WLAN profile. So no profile named after the SSID probably exists when ConnectNetworkAsync asks for one, and the connect fails. I will install the XML with NativeWifi.SetProfile as an AllUser profile, with overwrite set to true so that a stale profile for the same SSID gets replaced. The later connect call uses the SSID as the profile name, and that stays as it is.

Further down, bSuccessfullyDone is set to true no matter what happened. I will tie it to errorN == WifiConnectionErrorCodes.WIFI_CONNECTION_OK so callers can see failures. The constructor leaves _searcherThread null, and I will build it there around WiFiSearcher. The code that starts the thread still needs a look, to make sure it doesn't also create or start the thread a second time. A test should check that a failed connect reports not-done and that a successful one still reports done.